The VTG formatter has two problems. GetCourseOverGroundT claims to hand back the unit letter, but the caller never receives it. The course and speed setters also write numbers using the current culture, so on a machine set to a comma-decimal locale such as German, encoded sentences come out as "5,5" instead of "5.5". That breaks the NMEA format. Callers need the unit letter back, and field text needs a dot decimal no matter the locale.

In the VTG formatter, GetCourseOverGroundT takes unit by value. The assignment from _fields[2] is lost when the method returns, and the doc comment even says so. I'll make the parameter ref so it behaves like the other getters, such as GetLatitude(ref ns) and GetLongitude(ref ew). This changes the signature, so every call site has to pass ref. The current comment only describes the defect, so it goes.

The four setters for CourseOverGroundT/M and SpeedOverGroundN/K fill _fields with float.ToString(). That uses CurrentCulture, so under de-DE a value like 5.5 becomes "5,5". Inside a comma-delimited sentence that reads as an extra field. Passing CultureInfo.InvariantCulture fixes the separator on the write side. I could instead change the thread culture around Encode, but that is a global side effect. Being explicit at each conversion is clearer. The same float-to-field pattern appears in the RMC, GGA and GSA setters, so those need the same treatment. The shared latitude/longitude parsing also calls Convert.ToSingle without a culture, and that needs a look too.

A test should switch CurrentCulture to de-DE, set VTG course and speed values, encode, and check that the fields contain dots. It must then restore the original culture. A second check should confirm that GetCourseOverGroundT now returns "T" through its ref argument.